A drawing that asks for only one kind of table should need only that table's column list in its XML. Today an LRA-only drawing still needs the coordinate table content, and a drawing with just a coordinate table content list cannot leave out the LRA one. Users should not have to fill in settings for a table they never get.

The current test for an LRA-only drawing builds its input from ThreeTubes.Tables and only swaps "BOTH;LRA" for "LRA". Both content lists therefore stay in the XML, so the test never checks whether the program copes with one of them missing. I suspect the table settings are read as a pair, so a missing LRATableContent or CoordinateTableContent breaks the run even when that table is not drawn. That still needs a look in the reading code. The fix there is to read each content list only when its table is actually requested, or to treat a missing list as that table being absent. I do not want to add dummy defaults, because that would quietly draw a table the user did not describe.

The test should cover both directions. In the first, Tables is LRA with only an L;R;A;BendRadius content list. The run must succeed and give a 4 x 4 table at (-0.01, 0) titled 'LRA Table- T1', with no coordinate table. In the second, Tables is BOTH with only a BalloonLabel;X;Y;Z coordinate list. The run must succeed with 'Coordinate Table- T1' as Table1 and no LRA table. I am renaming the test so it covers both cases.